On the POS register screen, three things are wrong. The subtotal label overlaps the tax and discount-2 area, so the tax amount is hidden. After deleting one line item with F3, the totals are not updated. The displayed point balance wrongly adds this slip's earned points and subtracts the points it uses. The balance should show only the customer's held points, matching the checkout screen's held points and the receipt's "previous points".

The subtotal title and value labels keep their designer positions, and at that location they sit over the tax and discount-2 labels, hiding the tax amount. I will position them at the end of the layout routine, right after the ControlsInitView handling. minTotalTitleLbl goes THaba4 to the left of NebikiTitleLbl1, and MinTotalLbl goes THaba3 to the right of the title. Computing the offsets from the discount-1 label means the pair probably stays clear of the tax area whenever the layout is recalculated. Since layout code also runs on resize, that should be checked.

In the point calculation, PointNow is set to TksPoint + PointGet - PointUse. That mixes the current slip into what should be the held balance. I will set it to TksPoint only. The correction-mode subtraction of BeforePoint stays, because while a slip is being corrected its earlier grant is already part of TksPoint.

The F3 delete path refreshes the grid through DataView but never calls TotalCalc. Calling TotalCalc at the end of DataView fixes that for every caller. The catch is that paths that already call TotalCalc will now recalculate twice. That looks harmless, but I still need to check that TotalCalc has no side effects.

Tests should cover three cases: deleting a row updates the totals, the tax amount is visible, and PointLbl shows the held points with and without correction mode.